The message insert loop in the SQLite repository is hard to read and easy to get wrong. The local variables for the prepared command's parameters copy the SQL placeholder names: `identity` actually carries the compressed payload, `mshId` carries MSH-7, and `mshProvenance` carries the raw MSH segment. Only some of them have the `Param` suffix. Someone assigning values can easily write a field into the wrong column without noticing. I want each parameter variable named for what it holds, in one consistent style. Stored data and the SQL must stay exactly as they are.

The insert path builds one prepared command and adds its parameters once. It then sets their values again for each message before calling `ExecuteNonQueryAsync`. The locals that hold those parameters are named after the SQL placeholders: `offset`, `mshId`, `hl7Type`, `msgCtrlId`, `patientName`, `patId`, `mshProvenance`, plus `identityParam` and `hl7Param`. Only `fileParam`, `identityParam` and `hl7Param` have a suffix. The values come from `mshFields.Msh7`, `mshFields.MsgType`, `mshFields.ControlId`, `pidFields.PatientName`, `pidFields.PatientId`, `mshFields.MshRaw`, `payload` and `text`.

The trouble is that the placeholder names say little about the data. `@identity` receives the compressed `payload`, and `@mshId` receives MSH-7. Reading an assignment such as `identityParam.Value = payload` means mapping it in your head every time. Bare names like `offset` and `patientName` also read like plain data values rather than parameter handles, and `patientName.Value = pidFields.PatientName` looks almost circular.

I will rename each local after the source value it receives and give all of them the `Param` suffix that `fileParam` already uses. The new names are `offsetParam`, `msh7Param`, `msgTypeParam`, `controlIdParam`, `patientNameParam`, `patientIdParam`, `mshRawParam`, `compressedParam` and `hl7TextParam`. The code suggests another option: rename the SQL placeholders themselves, such as `@identity`. That would mean changing the command text too, and perhaps anything else that relies on those names, which still needs a look. It adds risk to a readability fix and could mismatch a placeholder with its parameter. So I keep the strings passed to `Parameters.Add` exactly as they are and change only the C# identifiers.

The same identifiers appear in three places: where the parameters are declared, in the per-message assignments, and in the post-commit block. That block resets the blob and text values to `DBNull.Value` so the command stops holding onto the last payload. All three must change together or the build fails. I will also check that no new name collides with another local in the method. Since `payload` and `text` remain the value sources, `compressedParam` and `hl7TextParam` won't shadow anything. The `?? (object)DBNull.Value` null handling stays untouched on every assignment, and so do the batch counting, transaction handling and `DiskUsageTracker.ReportBytesWritten` call.

Behaviour should not change, so the existing insert tests ought to pass as they are. What is worth pinning down, if no test covers it yet, is a round trip. Insert a message whose MSH and PID fields are all distinct and non-null, read the row back, and check that each column holds the matching value. Then check the null case too, where a missing field ends up as NULL. A swapped assignment during the rename would fail such a test, while the compiler would not catch it.